In the card menu script, the flag that tells Update whether to keep running the card flip animation is named just `i`. That name reads like a loop counter and hides what it controls. It should be renamed so the code says clearly that it tracks whether a card is animating. Behaviour must not change.

Today `i` is a private bool on CardsMenu. AnimateCard sets it to true on entry, so Update keeps calling AnimateCard every frame. Each call shrinks PrincipalCard's x scale by 5 × Time.deltaTime while it is above -0.3. Once it isn't, the method calls RevelItem(CardChosed), clamps the scale to (-0.3, 0.3, 1) and clears the flag. Nothing is wrong with the logic. The trouble is that `i` gives no hint of this start/stop role, and it is easy to mistake for a throwaway index.

I'll rename it to AnimatingCard in its declaration, in the Update check, and in both assignments inside AnimateCard. Those are probably all its uses, but I'll search the file for any stray `i` that refers to the field rather than a local. The field is private, so no inspector data or other scripts depend on the name. A check should confirm that the flip still runs to completion and reveals the card exactly once.